The routine that builds the list of event times for a series holds a redundant local copy of the durations count, which makes it harder to read than it needs to be. It should be simplified while producing exactly the same event times.

Right now the method adds a random delay of up to DelayBetweenSeries to curTime and records that as the series start. It then walks EventsDurations, adding each duration to curTime and recording the result. If there was at least one duration, it drops the last entry so the series ends right after the last event. Both the loop bound and that final check read the count from evL, a local copy of EventsDurations.Length. That local adds nothing, so I'll read EventsDurations.Length directly in both places. Behaviour stays the same as long as EventsDurations is not replaced while the method runs, and I should confirm that in the rest of the loop body.

The main edge case is an empty EventsDurations. The loop does nothing, no entry is removed, and the list holds only the start time. A test should pin down the resulting list for both an empty array and a non-empty one. The random delay can be kept out of the assertion by checking the gaps between entries rather than absolute times.